When the configurator reads or loads device profiles, it always processes exactly five devices, because that count is written directly into both loops. If the supported number of device profiles changes, these loops fall out of step with the rest of the code. The loops should follow the single shared definition of the device-profile count. A couple of log calls also carry needless casts and conversions that clutter them.

Two loops walk device numbers from 1 up to a literal 5. One handles device profiles after a successful profile parse, where a failed device stops later devices from being read. The other calls LoadDeviceProfile for each device and then checks that _parsingResultArgs.Result is Ok. The count of device profiles is a property of the protocol and belongs in one place, the Constants class, as DeviceProfilesCount. Probably other code that sizes or walks profile arrays should use the same constant too, and that still needs checking. I keep the bounds the same: start at 1 and compare with <=, so with a constant of 5 the same devices 1 through 5 are visited. The loop variable is a byte, so the constant must stay below 255 or the <= comparison never ends. A test should confirm that both paths still request and load exactly DeviceProfilesCount devices, starting at 1.

While I'm in this file I also tidy two log calls. The Debug call in TryPingResponse casts isOk and TotalMilliseconds to object for no reason, since the params array boxes them anyway. The timeout LogError calls ToString() on toex.Message, which is already a string. The log output stays the same in both cases.